The gods wars summary window does not build cleanly: the message ids it uses for replay warnings are not defined anywhere in the project, and the way those ids are handed to the message center does not match the id type it probably expects. As a result, the replay confirmation, the "replay cost used up" notice and the "video cannot be played" notice cannot be shown. I want this window to compile again and to show those three messages at the same moments as before, with ids that line up with the message configuration.

In GodsWarsSummary, BtnReplay_Click asks MsgCenter.ShowMessage to confirm the replay cost and passes OnReplayConfirm as the callback. The replay path calls MsgCenter.ShowMessageIgnoreSame in a few places. It does so when the record's bResult is false or its round is below GameDefines.NB_ARENA_ROUND, when kInfo.replaycode is empty, when RankManager.GetBattleRecordFromRemote returns null, and after a fetched record has been stored through SetRecentBattleRecord. Each call casts a MsgDefine.TextStringID value to uint. The enum those ids come from has nowhere to resolve, so the calls cannot build. Even with the enum in place, the uint cast probably does not fit the MsgCenter overloads, which likely take an int id. I still need to confirm that in MsgCenter.

I will define the enum with the three ids the window uses. WARNING_REPLAY_INVOLVE_COST is set to 1, and the two after it follow in order. At each call site I will cast to int instead of uint. I could add uint overloads to MsgCenter instead, but that would give the same message id two types. Casting to int matches the enum's default underlying type and the likely signature, so no conversion question arises. The ids are small positive values, so nothing changes in range. The one real risk is that the numbering does not match the entries in MsgConfig. I have to check that 1, 2 and 3 point at the right texts. Otherwise the wrong warning shows up silently.

The control flow stays the same. Every early exit still returns true, whether or not the replay started, and the record is still cached before the cost-end notice. A test should check four things. Clicking the replay button shows the cost confirmation and wires up OnReplayConfirm. A failed or too-short record shows the cost-end message and returns true. An empty replaycode, or a null remote record, shows the cannot-play message and returns true. Each shown message resolves to the text intended for it.